When a multipoint feature is selected, the pane handles it like a single point. The check only looks for "POINT" in the geometry type name, so it takes the multipoint path and probably fails when it casts to a single point. A multipoint selection should add no entry and should not break. The test for selections that produce no entry should cover this case.

The selection handler decides how to treat a shape by searching its geometry type name as text. POLYLINE does not contain POINT, so polylines stay out of the point branch. MULTIPOINT does contain POINT, though, so a multipoint reaches the branch that casts the shape to MapPoint. That cast does not fit a multipoint. I plan to compare GeometryType directly with GeometryType.Point in that branch. Lines and polygons keep the name matching, and the comment will state which shapes reach which branch. The same handler also needs the coordinate strings formatted with the invariant culture, and FlashSelected needs a null-conditional on MapView.Active.

The existing theory has a bool that means "holds a polyline." I'm changing it to a nullable GeometryType so one test covers three cases: a listed layer with a polyline, a member with no shape, and a new "Wells" layer holding a Multipoint built from the same two points. I'm renaming the test to say that selecting anything other than a line or polygon adds no entry. The assertion itself stays unchanged, and it should show the multipoint selection going through with no new entry.